When a new presentation starts, clients that are Busy never receive StartPresentation. When they later poll the message queue with NextClientMessage, they only get noMoreMessages, so they miss the new session. StartPresentation should be queued and numbered like other messages, so busy clients can fetch it and then move past it.

Today the start-presentation path builds the message with CreateStartPresentationObject and only pushes it to clients that are not Busy. It never goes into messageQueue. A busy client that later sends NextClientMessage with PreviousMessageNumber 0 finds nothing and gets noMoreMessages, so it never learns about the new session. I want to put StartPresentation into the queue under the name "StartPresentation", stamped with messageQueue.NextMessageNumber the way other queued messages are. Then a client can ask for the message that comes after that number.

To add the field, I convert the object with JObject.FromObject and set messageNumber on it. The same object is probably still what gets pushed to idle clients, so they also see the number. That is harmless, and it is useful. I should check how the queue uses NextMessageNumber when Add is called, so that the stamped number matches the number the queue assigns.

The test should check three things. The busy client polling from 0 gets StartPresentation with the new sessionID. Polling from that message's messageNumber gives noMoreMessages. The idle client's settings are still pushed correctly.